Several source files in the Calleno.MMICommon tools and backup code carry long lists of using directives for namespaces they no longer need. Some of these point at Windows CE, OpenNETCF and UI namespaces. The clutter hides real dependencies and gets in the way of reorganizing the backup and restore code. Each file should import only what it uses and still build the same way.

This file, in the Calleno.MMICommon.Tools namespace, imports seventeen namespaces whose types it probably never uses. Among them are Component8, UI, Plc.SynCom, IOCFG, the Remoting namespaces, Plc32K, Function_Group, Classes, Spindle, FormMonitoring, Microsoft.WindowsCE, Parameter, Panels, Database, Chart and OpenCNC.GCode. It also imports Calleno.OpenCNC.Cnc as a namespace. In code elsewhere in the project, Cnc appears as a type with nested members such as Cnc.CEvt. So I replace that directive with using static Calleno.OpenCNC.Cnc, which keeps unqualified references to Cnc's nested members resolving. The sibling files in Tools get the same treatment.

The risk is that a directive I drop is what an identifier in the body actually resolves through. One case is Parameter: the backup code now has a type named Parameter, and the old namespace import could make that name ambiguous. Extension methods are another case, because they vanish silently when their namespace is dropped. I keep Install_Backup, BackupRestore, OpenNETCF.Win32, Tools and the System namespaces. The check is a clean build with the same behavior, since no logic changes.